The file helpers in the TelbeNix batch worker no longer build against the current libraries. The database interface namespace is now Db2_Interface, the bltstream save call names its sequence argument differently, and getting lens calibration data takes another argument. Usings for namespaces that are gone also break the build. The helpers should compile again and keep writing bltstream and lens calibration files as before.

This static File class wraps file output for the BatchWorkerWindow. It saves a frame with saveToBltstream, passing deviceType, pon and the device's sequential number, and then it checks the status. writeLenscalib calls intData.getLenscalib(hardwareConfig) and writes the returned bytes to resultFilename plus the given name. The APIs underneath have changed. The named parameter on saveToBltstream is now sequentialNr, which matches the sequentialNr property on the device API. The database interface namespace is now Db2_Interface. getLenscalib wants a second boolean. The usings for Communication.Bulk, DrateNo.CodeFileIo and the static TestXmlCodeExchange refer to things this file either does not need or that no longer resolve.

I fix the named argument instead of switching to positional arguments. The call then keeps reading clearly and stays tied to the parameter name. For getLenscalib I pass false. That should keep the earlier output, but I still need to check what the flag means so the written lenscalib bytes do not change. Once it compiles, a test should write both files and compare them with known-good output. It should also confirm that the bltstream header carries the right sequential number.